WeightingCalculator is a partial class, and its data arrays, sign-flag arrays, the NUM_FANS and NUM_SENSORS counts, and the useAcoustics and acousticsOn flags are each declared in two of its files. C# does not allow the same member to be declared twice across parts of one class, so this cannot stand. The notes on what these fields mean sit in the file that holds the events, not next to the real declarations. Each field should be declared once, and its meaning written where it is declared. The entry-grid text boxes also need notes on their names.

Right now the class declares fan1Data through fan8Data, allFansData, acousticsData, fan1sign through fan8sign, ambientSign, allFansDataSign, NUM_FANS, NUM_SENSORS, useAcoustics and acousticsOn in two places. One is the main file, next to the designer text boxes and MAX_FANS and MAX_SENSORS. The other is the part that starts the events region. In C#, two parts of one class that declare the same field name cause a duplicate-member error. I keep the main file's declarations and delete the block in the other part. The main file's list is the complete one: it also declares ambientData, which the other list leaves out. It also gives useAcoustics an explicit initial value of false. In the other part, the sign-array summary was attached to fan2sign and not to the whole group, so its placement was wrong as well.

Deleting the duplicates would lose the notes that describe these fields, so I move that text across. The sign-flag note explains that checkPerRow pairs each fanNsign entry with the text at the same index of the matching fanNData array. It also explains that ambientSign is read only at indices up to NUM_FANS-1, while the others are read up to NUM_SENSORS-1. The counts note says that no array may be shorter than the count it is read with. The useAcoustics note says which methods set it and which clear it. I also describe the designer-held text boxes. The sNFm, sNAllFans and ambTemp names carry the grid position, and their declaration order does not. As I read checkAcousticsData, soundFan1 to soundFan8 are copied into acousticsData by fan index, so renaming these boxes or reordering them would change which fan each value belongs to.

The other unshown files probably need a look for any third copy of these fields. A check should confirm that the project builds with one declaration of each field. A test should confirm that arrays sized for NUM_SENSORS, and ambientSign sized for NUM_FANS, do not go out of range in checkPerRow.